The plug-in test helper that mimics the loader and Unity startup hands back the plug-in instance, although tests should only need the observable effects of startup, such as log output and the config file. The helper should just perform startup and return nothing, which keeps tests focused on behaviour rather than on the instance.

Today `Start` optionally writes the config text to `ConfigPath`, creates a `PlantEasilyFixPlugin`, invokes its private `Awake` through reflection, and returns the instance. The tests already check behaviour through the captured console log (the `Count` helper over `_log`). Returning the plug-in invites assertions on its internals, and the return value is probably unused or about to become unused as other tests change. I will make `Start` return void and pass a fresh instance straight into the `Awake` call, with no local variable.

The config write and the `Awake` invocation stay exactly as they are, so startup behaviour under test does not change. Any caller that still captures the result will fail to compile, so I need to check every `Start` call site and move those assertions to log or config checks. Tests should keep asserting on log text counts after `Start`, both with and without a config string.